The serial-port model class, and the helper class that writes files and builds data frames, produce compiler warnings. These come from caught exception variables that are never used, a stray empty statement, and redundant verbose forms. The code should build cleanly so that real warnings stand out, with no change in behavior.

The write method catches Exception as ex and copies ex.Message into a local s that nothing reads. It then returns false, so nothing reads s and the assignment is dead. I can drop the variable name and the dead local. The method still returns false on failure and true on success. Is_Open is spelled System.Nullable<bool>, and bool? is the same type in shorter form. In the CRC16 loop, System.Convert.ToUInt16(in_bytes[i]) widens a byte that already widens implicitly when XORed with the ushort. The cast back to ushort stays, so the CRC values do not change for any input, including an empty array.

In the helper class, three catch blocks name ex and never use it. Two of them rethrow with a bare throw, which keeps the stack trace. After the frame-building loop there is a closing brace followed by a stray semicolon. A test should feed known byte sequences to the CRC routine and check that the results are the same as before.